The action-button handler on MainUI is public, but its name reads like a type rather than something that runs, which is confusing next to Unity's own event names. Callers, including the tests, should invoke it by a verb-style name, DoAction, with no change in what it does.

MainUI exposes a public method, Action, that the action button calls. It returns early when no action is pending, and otherwise switches on the scene event type, for example opening ShopView for an NPC shop event. The name collides in spirit with delegate types like System.Action and does not read as a verb. So I am renaming it to DoAction and leaving the body untouched. I am adding short comments on the main and elements fields while I am in the class.

The MainUITests test that drives the shop flow calls main.Action() twice, and both calls have to move to DoAction. The test should still pin down that after a shop NpcEvent, actionBtn is active and calling the method opens ShopView. After a None event, the button hides and the call does not open ShopView. The button's onClick binding in the scene or prefab probably references the method by name and still needs a look so it does not silently break.